Tokens carrying encrypted attributes cannot be reliably written back out. Once such a token has been read, writing it again doesn't reproduce the encrypted attribute. Freshly encrypted attributes also put KeyInfo after CipherData, which is not where the XML encryption schema places it. A few related behaviours are also unprotected by tests:

- an attribute whose only value is an empty string,
- rejecting a token whose signer none of the configured authenticators can validate,
- the security keys of a read subject confirmation staying read-only.

Read tokens should re-serialize faithfully, the written XML should follow the schema, and these behaviours should be guarded by tests.

Today `Saml20EncryptedAttribute.WriteXml` always re-encrypts from its attribute and encryption parameters. It serializes the attribute, builds the EncryptedData element, then appends the cloned KeyInfo as the last child. That places KeyInfo after CipherData. The existing comment excuses this because `ReadXml` tolerates either order, but other consumers of the XML may not. An attribute built by `ReadXml` has no encryption parameters, so writing it back has nothing to encrypt with. Re-serializing a token that was read, for example to forward it, probably breaks there.

I'll fix the writer in two ways. `ReadXml` keeps a deep clone of the EncryptedData element it loaded. `WriteXml` writes that element back inside an EncryptedAttribute wrapper when there are no encryption parameters. When it does encrypt, it inserts KeyInfo before CipherData. I prefer replaying the element as read over re-encrypting. Without the original key material the writer can't produce a valid ciphertext, and replaying keeps the bytes the issuer produced. Reordering the element after the fact would also work, but only for the fresh-encryption path. Inserting in the right place to begin with handles that path directly.

In this test file, the encrypted-attribute test needs a read-write-read cycle. After reading, writing the token and reading it again must give the same AssertionID. I also want to check element order in both paths: the XML written from the original assertion, and a fresh write of a new token wrapping the same assertion. For each, I load the XML, find the first EncryptedData element in the XML encryption namespace, and assert that the sibling just before CipherData is KeyInfo. This pins the order on the fresh-encryption path, where the insert happens. The read-write-read check covers the replay path.

While here, I'm adding coverage for behaviours that have no tests yet. In the signed-assertion test, I add an attribute called "nickname" whose single value is the empty string. After the round trip, the second attribute must read back as exactly one empty value, not zero values. The first attribute keeps its "admin" and "user" values, and the role claims are unchanged. I restructure that check to hold the statement once and index into its attributes.

For signature rejection, I build a `Saml20SecurityTokenAuthenticator` whose only inner authenticator is an `RsaSecurityTokenAuthenticator`. The test signing key is probably not an RSA token that authenticator accepts. Validating a round-tripped assertion should then throw `SecurityTokenException` with the message "The signer of the SAML token could not be validated." That message string is worth pinning exactly, alongside the existing altered and unsigned cases.

In the holder-of-key test, I assert that calling Clear on the subject confirmation data's SecurityKeys of a read token throws `InvalidOperationException`. That matches how the proxy restriction's audiences are already tested, and it keeps callers from mutating a validated token's keys. I'm not sure the collection is wrapped read-only today, so that needs a look alongside the test. The new test needs `System.IdentityModel.Selectors` for the authenticator types. Other test files in this round also cover time-zone-independent writing and a proxy count of zero, but those are separate from the encrypted-attribute fix.